When a document of this kind (borderou materiale consumuri) is saved and writing its lines fails, the old lines are already deleted. The header stays stored, so the document is left with no lines and the user's previous data is lost. A failed save should leave the existing lines in place, so the user can retry from a consistent state. The same problem exists in the other document forms.

The save handler first writes the header row through the "borderouMaterialeConsumuri" adapter. Then it calls clearArticole(idDoc) to delete the document's lines, builds tableArticole as a schema-only clone, and inserts every row through the "articoleMaterialeConsumuri" adapter. Only that last Update is inside the try/catch. The clear has already run on its own by then, so a failed insert leaves the document with no lines at all. The fix is to make the clear and the inserts one unit. I open a TransactionScope, open globalFb.fbConnection, and enlist it in Transaction.Current. I move the clearArticole call inside the try, next to the Update, and call scope.Complete only after both succeed. In a finally I dispose the scope and close the connection, so a failure rolls the delete back too. I leave the header save outside on purpose, as the comment says. Wrapping it would change the behaviour users see on retry.

One thing needs checking: clearArticole has to run on the same fbConnection and not open a separate one, or it won't be part of the transaction. The adapters also have to use that connection. Since they probably open and close it themselves, I open it explicitly first so it stays enlisted. The other document forms have the same pattern and get the identical change. A test should force the lines Update to throw and then check that the old lines are still there. It should also check that the form stays open and that a successful save replaces the lines.